The FormVCD03NBViewer report viewer bolds grid rows using a hard-coded rule that keys on a column named [재무승인] containing '승인'. That column name does not match the report's data, so the rule is stale and misleading. The viewer should show its rows without this leftover highlighting, the same way the other report viewers are being cleaned up.

In InitializeComponent, FormVCD03NBViewer creates a PublicClass.DynamicFontColorClass instance, Fnt1. It gives it a white back colour, black font, bold Gulim 8.25 and the condition "[재무승인] LIKE '%승인%'", then adds it to this.DynamicFontColors. That condition names a column the report probably does not return. So the rule either never matches or risks a filter-expression failure when the grid evaluates it. Sibling viewers carry the same pattern with conditions that look copied or meaningless, such as "Column1", "Stylable = false", or the condition string being its own property path. They get the same cleanup. Only FormVCD01NBViewer keeps its rule, with a corrected column name.

I am dropping both the Fnt1 declaration and the block that configures and registers it, rather than retargeting the condition. No real approval column clearly exists to point at. With nothing added, DynamicFontColors keeps whatever the base form supplies, which still needs a check. A test should open the viewer, load data, and confirm that rows render without errors.